On Mono, the Go To Address and Find Data dialogs misbehave once they have shown a validation message, such as an empty address or empty hex bytes. The dialog should stay open so the user can correct the entry. It does not reliably do so today. Worse, a dialog that owned such a message box and was then left undisposed can take the whole program down later, when it is finalized. Please make both dialogs stay open after a validation message, and make the program survive any number of them. Add tests that reproduce both problems the way a real user would trigger them.

Right now btnGo and btnOK carry their result as a button property, and the click handlers reset DialogResult to None when a check fails. The test harness hides what goes wrong with this. When a message box appears, the harness sets the box's DialogResult directly instead of clicking its button. At the end of each job it also disposes every closed dialog itself, so nothing is ever left to a finalizer. The current tests read Visible and DialogResult right after PerformClick, before the dialog's own modal loop has acted on the result. That lets them pass against behaviour a user never sees.

I see two causes. The first is that a preset button result which the handler cancels afterwards is fragile under Mono, especially once a message box owned by the dialog has been dismissed. The fix is to leave the result at None and have each handler set DialogResult to OK only at the end, once its checks pass. In GoToAddress that assignment goes after all the validation. In SearchForData it goes in an Else branch, so the hex copy that follows still runs either way. I still need to remove the DialogResult setting on the buttons in the designer code. The second cause is that MKVInfo never disposes the gta and sfd instances. On Mono, finalizing an undisposed dialog that owned a message box kills the finalizer thread. So every exit path of the find handlers needs a Dispose, including the early Exit Sub when the element name is not valid. I could keep the harness doing the disposal, but then the tests would be guarding the harness and not the program.

So the harness has to act like a user and like the program. Message boxes get answered by clicking the button whose text, with the ampersand stripped, matches Answer. Closed dialogs are only dropped from the handled set, not disposed, so any leak in the program shows up in the tests.

The tests need to look at state only after the modal loop has taken each click. I will use nested BeginInvoke calls. Each one checks g.Visible, bails out if the dialog has already closed, and otherwise goes on to the next input. For Go To Address the sequence is an empty click, then "0xZZ", then "0x1E". Find Data now clicks OK first with empty hex. It must still be open, and Messages must then hold exactly the "One of the two fields must be specified." text before the bytes are added and the search goes on.

For the crash I want a dedicated test. It opens Go To Address eight times, each time clicking Go on an empty field and cancelling if the dialog is still visible, and expects eight messages. Then, outside the UI run, it forces several GC.Collect and WaitForPendingFinalizers rounds. A following run must still work: entering "0x17" has to select "DocType @ 21". That proves the finalizer thread and the program are still alive.